The payment-term migration in namespace RENSATIX no longer builds, because the payment-term classes it constructs now take extra parameters. Migration must keep inserting terms from the source data, with the new fields left empty, so migrated records still load.

Each migration block reads pmtTerm.PaymentTermsParam, builds a term object, and calls term.InsertPourMigration(). The first block's constructor call ends with DailyPaymentInterval. The second block's call ends with PeriodicNumberOfPayments. Elsewhere, those constructors are probably getting new trailing parameters: two on the first, three on the second. Nothing in PaymentTermsParam supplies values for them, so the honest value here is "not set". I pass null explicitly rather than giving the constructors default values or an extra overload. Explicit nulls keep every caller aware of the new fields and make it plain that the migration has no data for them.

Edge cases: InsertPourMigration and the storage behind it must accept null for these fields. That probably means nullable columns, and it still needs a check. Any code that reads migrated terms later must not assume the fields are present. Other callers of these constructors need the same update. A test should migrate one term of each kind and confirm two things: the insert succeeds with the new fields empty, and discount, fixed day, period type and payment counts come through unchanged.